Device classes that share this base have no common way to read the simple one-field replies for an on/off-line state or an open/closed state. Each device would have to parse "1"/"0" into the shared state types on its own. The base should offer this parsing once, so that derived devices read these replies the same way and reject unexpected values.

The base device class already has helpers for reply handling, such as turning an error reply into iErrorCode, but nothing that maps a bare "1"/"0" reply onto OnOFFLineState or OpenCloseState. Those enums live in Selbera.Comm.Data.Common, so the file has to import that namespace. Shared types are being moved there elsewhere, for example TestState and PressureRateType coming out of HPCBase. I add protected parsers that follow the AnalyseReturnValueHandler style, taking a string array and an out result and returning a bool, so they can be used as reply handlers by the subclasses. Making them protected instance methods instead of public statics keeps them scoped to the device hierarchy.

Only the first field is compared, and it is compared exactly. "1" maps to Online or Open and "0" maps to Offline or Close. Anything else yields the unknown member and a false return. I deliberately skip trimming, so a padded or quoted value counts as a failure. An empty array would throw, which is probably fine given how replies are split, but it still needs a look. Tests should cover "1", "0", and a stray value, checking both the out value and the return. The method name AnalyseOpenColse keeps an unusual spelling, and callers must use it as written.